The generated field accessors in the interop wrapper classes (UltimateSeaShroom and the other classes with native field accessors) cast every pointer through `void*` before casting it again to `byte*`, `IntPtr*`, `Status*`, `bool*`, `int*` and similar types. The extra cast does nothing, and it buries the actual logic, which is: add the field offset to the object address, then read or write that location. The code is hard to read and review. The wanted outcome is accessors that read cleanly, with behaviour unchanged: same offsets, same null handling, same write barriers.

Today each field getter in UltimateSeaShroom, such as heads, tentacles, iceTentacles, stem and g, turns the object base from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` into `(byte*)(void*)…`. It adds the offset returned by `il2cpp_field_get_offset` for the field info pointer and then dereferences the sum as `*(IntPtr*)(void*)intPtr`. The status property does the same with `*(Status*)(void*)intPtr` in its getter, and its setter writes through `(Status*)((byte*)(void*)…)`. Other files follow the same pattern. Their write-barrier setters build the destination address as `(byte*)(void*)intPtr + offset`, and their unbox readers use `*(int*)(void*)IL2CPP.il2cpp_object_unbox(...)`.

The `(void*)` step does no work. C# already converts IntPtr to `byte*`, `IntPtr*`, `int*` or any other pointer type through an explicit cast in one step. Routing the value through `void*` first produces the same address and the same IL. All it adds is visual noise to expressions that are already long, so the actual pointer arithmetic is hard to see.

The fix is to drop the intermediate `void*` in every such expression and leave everything else untouched. I considered going further: caching the offset, replacing the arithmetic with `IntPtr.Add`, or pulling the pattern into a shared helper. Any of those would change the shape of hundreds of near-identical accessors and make this cleanup harder to check. A purely syntactic removal can be verified at a glance, and it keeps the generated style consistent across files. Some files cast the offset to `(int)` and some, such as TreasureMoney and LanternStarFruit, do not. I leave that alone so that each line differs from its current form only by the removed cast.

Correctness depends on a few details that must stay exactly as they are. The null check on `intPtr2 == IntPtr.Zero` still has to map a zero native reference to null rather than wrap it. Status stays a value read and written in place with no write barrier, while object-reference setters keep going through `il2cpp_gc_wbarrier_set_field`. The unbox readers still dereference the pointer that `il2cpp_object_unbox` returns, with the same target type, for example a one-byte `bool` in RepeatUntilNode. Operator precedence is unchanged, because the cast to `byte*` still binds before the addition of the offset. I need to go through each site carefully to make sure no parenthesis moves.

Beyond UltimateSeaShroom, the same edit applies to TreasureMoney, LanternStarFruit, RepeatUntilNode, the Day5 level class and MaLiangGrid. It probably applies to many other wrappers in the project that share this template. I should search the whole project for `(void*)` so the pattern is removed everywhere, not only in the files I happen to open. The MaLiangGrid getter already reads `*(int*)intPtr` without the extra cast, which shows the shorter form is fine and matches existing code.

No new test logic is needed, since behaviour must not change. The first check is that the project still compiles under `unsafe`. Beyond that, a useful check reads and writes a few fields on live objects and confirms the values round-trip. Those reads should cover an object reference that is set, a reference that is zero and comes back as null, and a value-type field like status or cells. Comparing the compiled IL of one accessor before and after should show it to be identical.